The bridge code that talks to the Custom fiscal printer has gathered clutter. Locals are declared empty and then overwritten, some values are read and never used, there are needless casts, and one variable named ReportZ actually holds document-annulment commands. This makes the command-building logic harder to review, and the misleading name invites mistakes. I want it tidied so each value is declared where it is produced and names match what they hold. The byte-for-byte commands sent to the printer, their order, and the shape of every returned object must stay exactly as they are.

The entry points all follow the same pattern. They serialise the incoming data, deserialise it into a CustomConnection, and then either convert an XML payload into a command array for SendMultiCommand or send a single raw command through SendCommand. Each branch builds an anonymous object into a local named returnValue and returns it on the next line. The closure entry point does the same with an object local around CustomDLL.SendSimpleClosure. None of these locals does anything, so I can return the expressions directly. The property names stay the same: returnValues or returnValue, plus responseStatus. That matters because callers serialise these objects and see those names.

ConvertXmlCommands is where most of the noise lives. The printRecItem, printRecTotal and printBarCodeTrailer cases each declare a string as "" and assign the string.Format result on the next line. I can fold each pair into a single declaration. The format strings and arguments stay untouched, so the item command keeps its integer-divided quantity and its ".00"-stripped price exactly as the comments describe. printNormal reads a font attribute that is never used, and its comment says so. I'll drop both the read and that sentence from the comment. The data passthrough branch copies into a local just to add it, so I'll add it directly.

beginRtDocAnnulment reuses one variable, ReportZ, for two commands. The first ends in 8 and the second in 1. The name suggests a Z report, which is wrong here, so I'll rename it to annulmentCommand. I'll keep the reuse and the two Add calls in the same order, because the comment above the case says the order must hold.

In SendMultiCommand the loop declares pszArgOut up front and stores the CEFWrite result in ackResult, which nothing reads. I'll call CEFWrite as a statement and declare pszArgOut inline in the CEFRead out argument. The return of CEFWrite was ignored before and is still ignored, so behaviour there is unchanged. The closure helper in the other file has the same pre-declared responseStr pattern, and I'm cleaning it the same way so both read alike.

Two spots need real checking, not just eyeballing. First, removing the (object) cast before JsonConvert.SerializeObject. If data is dynamic, the overload is chosen at runtime, and it should probably still land on the single-argument object overload, but I want to confirm that. Second, calling SendSimpleClosure without the CustomDLL qualifier. That only compiles to the same method if the name resolves to it from this class, and I still need to look at how that type is brought into scope. If it resolves anywhere else, I'll keep the qualifier.

A test should pin down ConvertXmlCommands output for a fixed XML document that covers every case: the exact strings for printRecItem, printRecTotal, printBarCodeTrailer and printNormal (including its 42-character cut), the raw passthrough, and the two annulment commands in 8-then-1 order. A second check should serialise what the send entry points return and confirm the property names are unchanged. The send calls need a printer connection, so those checks probably have to run against a stub of the CEF communication object.